The SceneBuilder partial class does not compile. Several of its part files declare the same members: the memory-strategy holder and its field, the per-thread data structure, the grid-intersection struct, the level, grid and room lookup maps, and some members of the nested entities factory. The compiler rejects these duplicate definitions. Each member should be declared exactly once across the partial class, so the project builds again. Runtime behaviour must stay the same, and in particular the memory-strategy lock must still be a real object.

Today this part of SceneBuilder defines a nested `Strategy` class whose only field is a `lock_mem` object created by a field initializer, next to an empty constructor, and it declares the `strategy` field right after it. It also defines the `ThreadData` struct: the thread event, camera position, the two frustum plane arrays, sun direction, gravity, the priority queues, the load lists, the combine map and the two BVH/point-cloud callbacks. Another part of the class also declares a `private Strategy strategy` field, along with copies of the level, grid and room maps and the strategy memory counters. A grid-related part duplicates `GridIntersection`, and the entities factory has extra copies of `items`, `mapSceneBindUniqueId2Head` and `Search`. Every pair is a duplicate-definition compile error.

For each duplicate I keep one declaration and drop the rest, leaving the surviving shape untouched. For `Strategy`, I keep the `strategy` field here and drop the copy elsewhere. The type definition probably lives in another part, and its constructor may not create the lock. So I set `lock_mem = new object()` in an object initializer at the field. That keeps the old guarantee that the lock is never null, and it only requires `lock_mem` to be a writable member. I drop `ThreadData` here too, since its definition probably lives elsewhere. I still need to confirm that copy carries every field the thread code uses, including `FrustumPlanesClip1`, `FrustumPlanesClip6`, `NativeTexturesWorkList`, `combineMap` and both overlap callbacks.

The real check is a clean build with no duplicate-member errors. Beyond that, a test should confirm that `strategy.lock_mem` is non-null right after a SceneBuilder is constructed. A smoke run of the loading thread and the memory strategy should also behave as before.